The gift-tax calculation treats the transfer to a third party ("Übertragung auf Dritte"), both the general one and the 13d real-estate one, as a yes/no flag. A transfer can be partial, so the calculation needs the actual amount passed on to the third party. Today only a boolean reaches BegVermRw, the gift amount, the total-value report line and the allowance step, so a partial transfer cannot be expressed and the results are wrong for such cases. Both inputs should carry a monetary amount, with an unset value counting as zero.

Right now the calculation method reads SchenkStGegenstaende.UebertragDritte and UebertragDritte13D as nullable booleans and collapses each with "?? false" before passing it on. UebertragDritte goes into GetBegVermRw, into AddSchStGesamtwertDerZuwendungToHash, and into the allowance call that also takes AnspruchFreibetrag, SwFreigebigeZuw, IsDKlausel, SummeDerVorwegabschlaege and IsAntrag28a. UebertragDritte13D goes into BerechnungZuwendung and into the same total-value hash call. BegVermRw already exposes BegVermRWNachAbzugUebertragDritte, a value "after deduction of the third-party transfer". A deduction like that fits an amount better than a flag, which hints that the model has been too coarse.

The root problem is the type of the two inputs. A flag can only say "everything" or "nothing", and the tax treatment has to subtract what actually goes to the third party. So the properties on SchenkStGegenstaende become decimal?, and every consumer has to take a decimal. Changing the type at the source, rather than adding a separate amount field next to the boolean, avoids two inputs that could contradict each other. It also keeps the existing call sites in the same shape. Inside this method the work is mostly mechanical: each "?? false" becomes "?? 0m". Null therefore keeps meaning "no transfer", and the default stays neutral for data that never set the field.

I also want the comments here to stop talking about "flags" for the third-party inputs. The one above GetBegVermRw should say the option and clause flags are applied together with the third-party transfer, and that an unset UebertragDritte counts as 0. The one above BerechnungZuwendung and the one above the total-value hash line get the same correction. If the comments are left alone, they will mislead the next reader about what the parameter means.

More has to move outside this method, and those parts still need a look. GetBegVermRw, BerechnungZuwendung, AddSchStGesamtwertDerZuwendungToHash and the allowance routine must change their parameter types from bool to decimal. Their bodies must subtract the amount instead of branching on the flag. BegVermRWNachAbzugUebertragDritte is probably where the general deduction lands. The 13d amount probably reduces the relief-eligible real estate inside the Verschonungsabschlag13d calculation. Whatever maps the form or import data into SchenkStGegenstaende also has to fill a number. Any persisted or serialized boolean would need a conversion, and I am not sure how old stored "true" values should map, so that needs checking. Report output built from these values may have printed a yes/no, and it should now print an amount.

There are a few edge cases. An amount of zero and an unset value must give identical results to today's "false" path. An amount equal to the whole eligible value should reproduce what "true" used to produce, if that was the old meaning. An amount larger than the eligible asset value should probably be capped so BegVermRw after deduction does not go negative. Whether the 13a gating, which is based on BegVermRw.BegVermRw, uses the figure before or after the deduction must stay as it is. The total-value line passes both figures, so the split is easy to see there.

For tests, I would cover null versus 0m giving the same BegVermRw, Zuwendung and total-value hash entries. I would add a partial amount that lowers BegVermRWNachAbzugUebertragDritte by exactly that amount, and a partial 13d amount that shifts PBeg13dGrundSummeRwSw and the resulting Zuwendung accordingly. I would also check that the allowance result reacts to the amount and not just to whether it is present.